The withdrawal messages carry names that do not say what they are. The request and response are called CsBallFieldscak and ScBallFieldscak, and the order-history response is called ScKnapsackOrdersHistory. Anyone reading the UI command, the message sender, the sample program or the tests has to guess that these mean "withdraw" and "withdrawal order history." Give them names that describe the withdrawal, everywhere they are used, with no change in behaviour.

The withdrawal flow starts with a dispatch of "UIController_Triangle_SendUserInfo" carrying a CsBallFieldscak with an amount. UICommand passes it on to MessageSender.Cs_Ball_Fieldscak, which builds a "withdraw" message and expects a ScBallFieldscak holding the wallet and a WithdrawalOrder. The history request expects a ScKnapsackOrdersHistory holding WithdrawalOrder[]. The wire message names "withdraw" and "history" already say what these are, and so does WithdrawalOrder. Only the C# type names and the sender method are unclear. I'll rename them to CsBallWithdraw, ScBallWithdraw, ScWithdrawalOrdersHistory and Cs_Ball_Withdraw. Event names like "UIController_Triangle_SendUserInfo" are string keys that other listeners probably rely on, so I leave them alone.

This is a pure rename, so every user of these types has to follow: UICommand, the message sender, the sample Program and this packet test. A stale reference would simply fail to compile. Fields keep their names (amount, wallet, withdrawalOrder, orders), so JSON mapping should be unchanged, though that is worth a check. While I'm in NewMenuMediator, I'll rename a local that is named like a type to backData. The existing test already pins the behaviour. Withdrawing 5 yields no order and coins stay "0.3". Withdrawing 0.2 yields an order of 0.2 and coins show "0.1". The history then contains that single order. It only needs the new type names.